The entity notification history keeps an entry for every post, so it grows without bound whenever the same entity is posted again and again with the same action, until ClearHistory runs. Only the latest notification per entity, type and action matters for lookups. The history should keep just that one, and lookups should still fall back to older entities when the newest one becomes invalid.

Right now the subscription in the constructor stores every entity notification under a key of the entity's type, the action and _ticks++. The tick makes every key unique, so three reposts of the same entity with the same action leave three entries. The comment already says this history grows until ClearHistory runs or invalid entries are pruned. An older entry for the same type, action and entity is hidden in every lookup by the newer one, because the higher tick wins, so it is dead weight. I can't just drop the tick from the key. Then entries for different entities of the same type and action would collide, and we would lose the fallback to an older entity when the latest one is no longer valid.

So before inserting, I remove the entries whose key type and action match the incoming notification and whose Entity is the same reference, then insert with a fresh tick. Ordering is kept because the survivor gets the newest tick. The scan is linear and is materialized with ToList before removing, which avoids changing the dictionary while enumerating it. The other notification center subscription needs the same treatment so both stay consistent. A test should post two entities alternately three times, check that the private dictionary holds 2 entries, and check that after the latest entity turns invalid, GetLatestEntityNotification still returns the teacher.